The guide manager no longer builds against the reorganised data layer. It still refers to an asset-tag enum for the guide UI, a task-status enum value, and an unqualified StoryData type, and these no longer resolve now that story and other data live under DataBaseSpace and the enums have changed. The guide flow must keep working as before: it loads and hides the guide UI under the same "UI_Guide" name, resumes an unfinished guide tied to a task, and updates story finger-guide state.

Today GuideMan opens the guide UI by passing GameStatus.EAssetTag.UI_Guide.ToString() to ResMan.LoadUI, and it restores the GameObject's name from the same value when hiding. An enum's ToString returns the member name, so the string is just "UI_Guide". I can get the same string from typeof(UI_Guide).Name, which is the component the code already attaches with GetOrAddComponent. That ties the asset name to the component type rather than to an enum I would have to keep alive only for this one use. The UI prefab and the ResMan lookup probably key on that name, so it must not change.

The story-guide branch declares a plain StoryData local. Other UI classes now write DataBaseSpace.StoryData for the value from ClientDateBase.Instance().StoryData, so I will qualify the type here the same way. The guide code already calls DataBaseSpace.StoryFingerStateEnum fully qualified.

The harder part is the resume check when guide_id and step are both -1. It compares guide_task.Taskschedule_Enum against Enum_TaskStatus.CantSee, but Taskschedule_Enum's own type is TaskInfo.TaskscheduleEnum. I will compare against HaveRecieved. That is a different value, not a rename, so I still need to confirm it matches the intent: do not resume a guide whose task no longer needs it. A test should check that a task with GuideID > 0, IsGuideOver false and a non-HaveRecieved schedule calls LoadGuide, that a HaveRecieved task does not, and that the guide UI object is still named "UI_Guide" after loading and after hiding.